Selection frames leak or get stranded in some cases. If an object is shown as selected again while it still holds a frame, or is hidden while its deselect animation is still running, the old frame is never given back to the frame system. It may stay on screen or pile up. Each object should hold at most one selection frame, and every frame should be released properly.

When the object is shown while IsSelect is true, the code asks FrameSystem for a fresh frame through getSelectFrame and overwrites selectFrame. It never releases whatever frame was there before. If Show runs twice, or runs during a pending deselect, the earlier frame is orphaned. Hide has a related hole. When the object is already invisible but a deselect animation is pending (timeToEndAnimForDeselect is not float.MaxValue), Hide resets the timer to MaxValue and returns early. The code that probably releases the frame once the animation ends then never fires, so the frame is stranded.

The fix is to return the old frame with removeSelectFrame before taking a new one. In Hide's pending-deselect case, I also release the frame and null the field. I am not moving the release into the timer path, because Hide deliberately cancels that timer. One thing still needs a look: whether removeSelectFrame tolerates null, because selectFrame can be null on the first Show. Tests should check that repeated Show calls keep only one frame active, and that Hide during a deselect animation releases the frame.